When the app runs under a culture that uses a comma as the decimal separator, such as German, a stored pulse width like "2.5" is read wrongly, so the monitor shows the wrong value. The stored pulse width should always be read the same way it is written, whatever the user's regional settings, so that saved settings survive a change of locale.

At present the monitor control reads PulseWidth_forCW and PulseWidth_forFM with float.TryParse using the current-culture style and format info (_ns_cc_float, _nfi_cc). The summary comment says pulse widths are written back with the en-US formats. So under de-DE, "2.5" is parsed against a comma separator and the result is wrong. I am not going to make the writer culture-sensitive to match. The stored string should stay culture-invariant, because the same settings may be loaded on machines with different regional settings. Instead I'll switch both parse calls to _ns_en_float and _nfi_en and update the comment so it says en-US formats govern reading and writing of the stored pulse widths. On-screen text stays in the current culture.

The test should set the thread culture to de-DE. It should configure an ISP with the CW pulse type and PulseWidth_forCW set to "2.5", then run ISP_Monitor.InitializeSettings. It then asserts that isp.PulseWidth.Value equals 2.5f. The original culture must be restored in a finally block so other tests are not affected. The FM branch gets the same fix. It could deserve a matching test later.